The test suite only drives the program through button clicks and has no way to send keystrokes or tray-icon mouse clicks. It also cannot read back what the program wrote to the day log or the saved settings file. Tests need both abilities so they can confirm that saving, exiting, keyboard shortcuts and the tray icon behave as a user sees them.

The helper module already has Check and Pump, plus whatever starts and shows the program. Tests can press buttons with PerformClick. Key presses and tray-icon clicks have no public trigger, though. Windows Forms raises those events through non-public On... methods such as OnKeyDown on the form and OnMouseClick on the NotifyIcon. I plan to call the named On method through reflection with the event args. I look it up by NonPublic and Instance binding plus the exact args type, because these methods are often overloaded. Then I pump messages so any handlers that were posted get to run. Simulating real input with SendKeys depends on focus and would be fragile.

For reading back, I load Log.xml from UserFolder. Entries returns the Log texts under the Day node whose date attribute matches the day formatted as yyyy-MM-dd. SavedSetting reads /TimeloggerSettings/<Name>/value from SettingsFile.xml. Both parse a fresh file on every call, so they always see the latest write. A missing node makes SavedSetting throw, which is fine in a test. The tests should pin down the following: the entry order of "Application start" followed by the new text, that exit writes "TimeLogger exit" and saves the interval, and that Ctrl+Enter, Esc and Ctrl+W each do their job.